The DrawingML element classes do not agree on what their shared base looks like. LinearShade, PathShade, HslAdjustment and GuideList all derive from DrawingElement, but each one refers to the base hooks by a different name: ShouldSkipElement, IsSkippedElement, ᜀ, OnBeforeRead/OnInitialize, ResetDefaults/ResetState/ResetFlags, WriteElementNoFlag, WriteHeader/WriteBody, and so on. A reader cannot tell that these are the same operations, and every new element class has to guess which names to use. The element classes should all build on one common base with one consistent set of member names. Output and parsing behaviour must stay exactly as it is now.

LinearShade derives from DrawingElement and implements IShadeProperties and IElementWriter. When its read loop meets an element node, it asks ShouldSkipElement(reader) whether to skip it and calls reader.Skip() if so. It overrides two empty lifecycle hooks, OnBeforeRead and OnInitialize. Its explicit IElementWriter members cast this to DrawingElement and call the public overrides, so both call routes give the same output, as the doc comment says. WriteAttributes calls DrawingElement.WriteValue for ang and scaled, each guarded by its own specified flag. CloneElement returns a DrawingElement.

Nothing here is broken at runtime. The trouble is that the sibling classes each use their own names for the same base members. HslAdjustment uses ᜀ for both the skip check and the core write. GuideList uses IsSkippedElement, WriteHeader and WriteBody. I am moving the whole family onto one base, ElementBase, which uses one vocabulary: ProcessElement for the per-element check, InitializeState and ClearState for the two lifecycle hooks, ResetState for restoring defaults, and WriteElement, WriteAttributes and WriteChildren for output. In LinearShade this means a few changes: the base class in the declaration, the skip call, the two hook names, the casts in the explicit interface members, the static WriteValue calls, and the CloneElement return type.

I could keep DrawingElement and just add aliases, but that would leave two sets of names alive, which is the very thing I want to get rid of. So I rename for real. I also need to be careful about the mapping. GuideList's OnInitialize creates its guides list, so OnInitialize has to map to ClearState and OnBeforeRead to InitializeState. If I swapped them, GuideList would start reading with a null list. In LinearShade both hooks are empty, so the mapping costs nothing there, but I apply the same one everywhere.

The explicit interface members in LinearShade and PathShade cast to the base and call the virtual method. Calling a virtual method through the base type still dispatches to the override, so there is no recursion back into the explicit member. I still need to check that ElementBase actually declares these as virtual or abstract with the exact signatures, including the bool-flag overload of WriteElement, and that WriteValue is a public or protected static on it. Every other file that used the old names has to change in the same step: callers of CloneElement that expect DrawingElement, the interface member names on IElementWriter, and any remaining subclasses.

For tests, the point is to pin down that output does not change. A LinearShade with neither flag set must write no ang or scaled attributes, even though the fields keep their default values. With both flags set, it must write both attributes in that order. The output through the IElementWriter route must match the output through the direct call. A copy or CloneElement must keep only the specified values. Reading XML with an unknown child must skip that child without losing the sibling that follows it.